When the effect property grids run under Mono, editing behaves differently from .NET. An emptied cell is not rejected with the old value put back. Numeric cells also do not reach the end-edit checks as typed text. The grids in ChaseEffectPropertyControl and its sibling effect property controls should validate and revert the same way on both runtimes.

After an edit, the end-edit handler in ChaseEffectPropertyControl reads the cell with CType(..., String) into inputText. It treats Nothing as a rejected edit, sets focusOutFlag and puts the previous value back. On .NET an emptied cell reads as Nothing. Mono hands back "" instead, so the empty-cell branch is skipped and the empty string goes on to the later checks. I normalise "" to Nothing, in the variable and in the cell itself, so every downstream path sees what .NET would give. The cells also hold numbers. I probably want them edited as text, as .NET parses them, so on CellBeginEdit I set the value to CStr(.Value).

The same two changes go into the Wave, Rainbow, ColorFlash, Random, RandomFlash, SimpleColor and UserSimpleColor base controls, since they share this pattern. A test should pin three things. Clearing a cell reverts to the old value. A typed number is validated. Normal values still commit.